The main window still imports several namespaces that it no longer uses, some of which are going away in the current rework: the process data and device parametrization tab pages, the EMC forms and the project properties. The build should keep compiling once they are gone. The fallback for the vendor event list must still resolve to the IODD event type.

The main window's header imports IO_Link_Control_Tool.PortTabPage.PDTabPage and its MonitorTab, DeviceParametrizationTabPage and DeviceCustomerStateWindow, Properties and Forms.EMCForms. In the rework, process data plotting probably moves to a new visualization object and form under Classes and Forms, so some of these namespaces may stop existing. Any using that points at a missing namespace is a compile error, and unused ones only add clutter. I'll drop all six from this file. Other files still need a check to see whether they reference those namespaces.

One reference needs care. The catch block that resets MasterEvents.VendorMasterEvents after the vendor event collection fails to open uses the bare name Event_t. Changing the import set can change how that short name resolves, or make it ambiguous with another Event_t. I'll spell out SolvoTra.IOLink.IODD.Types.Event_t there, so the list type no longer depends on which usings remain. Behaviour stays the same: the fallback is still an empty list plus the same error MessageBox. A test only needs to show that the project builds and that a failed open still leaves an empty, non-null vendor event list.